The ITR-4 form for AY 2025-26 has no tests, and its load job currently does nothing, so filling the form from the computation or from a saved return is never exercised. I want ITR-4 job tests that reuse the ITR-1 test helpers rather than copying them.

Right now the ITR-1 test class keeps its helpers private. Run invokes a form method by reflection, Ctl finds a control by name, DismissMessages closes modal messages on a timer and records their text, and PlaceSchemaBesideHost copies the shipped DITSchema folder next to the test host. A new ITR-4 test class needs the same helpers. It can pick them up with a using static on ITR1JobTests, but only if they are visible outside their own class. Making them internal is enough, because both test classes live in the same assembly. Copying the helpers would be worse, since the two copies could drift apart, and a separate shared helper class would mean editing every ITR-1 call site.

Nothing else in the ITR-1 tests has to change, because the helper bodies stay exactly as they are. The ITR-4 side also needs a real frmITR4S_Load, which replaces the empty handler and the FillfromDataBase and ImportJSon placeholders. A test should check that loading with no saved return shows "Filled from Computation" and fills in the PAN and salary.